When native code destroys an object wrapped with the Unmanaged memory policy, the wrapper's life cycle callback fails a check and reports that references may still exist. Unmanaged wrappers don't own the native object, so its native-side destruction should quietly detach the wrapper instead of raising an error.

Today, in LifeCycleCallback for eVision.EStitchingGridOrder, a Destruction event hits a switch on _memoryPolicy. The Owned case and the Unmanaged case both call CheckHelpers.Check(false, ...), so a Destruction is treated as a broken invariant. For an Unmanaged wrapper that's the wrong reaction. The native side owns the lifetime, so its freeing the object is expected. What matters is that the wrapper stops pointing at freed memory.

So in the Unmanaged case I'll log through WrapperLogger.Debug, set _memoryPolicy to Unbound, and zero _internalValue. I'm not just dropping the check, because that would leave a dangling pointer. Unbinding presumably makes later use go through whatever handling Unbound wrappers already get, but that still needs a look. The Owned and default branches stay as they are. The same edit goes into the other wrapped classes' callbacks, and comments that say every policy errors need updating. A test should destroy the native object behind an Unmanaged wrapper. It should check that no check failure is raised and that the wrapper ends up Unbound with a zero pointer.